Two test classes each carry their own copy of the helper that picks the first row of the next search window. The only difference is that one copy can also close the window without picking. They are drifting apart and need double maintenance. I want one shared helper that both classes use and that supports both behaviours, while the bank account lookup tests keep working as they do now.

This file has a private static Pick(bool cancel = false). It starts a 50 ms Timer that waits for a visible MULTISEARCH form whose Listview_result has items. It then selects the first item and waits until that selection takes hold. Then it stops the timer and either closes the search unpicked or invokes Listview_result_DoubleClick. OtherSlipTests has a near-identical private Pick() without the cancel path, and its doc comment notes why it waits: a selection made before the list is on screen is not seen. The two copies are the same apart from that branch.

Keeping the cancel-capable version here and pointing the other class at it would also work. But OtherSlipTests' copy already has the fuller comment and is probably the older home, so I'll extend that one. I'll make it internal with cancel defaulting to false, so its existing Pick() calls behave the same. Then I'll delete the local copy and call OtherSlipTests.Pick() and OtherSlipTests.Pick(cancel: true) from the bank number theory. I still need to check that the namespaces and the Fixture/F helpers it uses are reachable from there. The theory should still pin that a reopened lookup closed without a pick leaves the previously chosen account in place.